Saved connection names behave differently depending on case. On Mono the registry hands key names back in lower case. A connection saved as "Example" or "DialogTest…" therefore fails to match its own name in the connection dialog. It is not preselected as the last-used connection, and deleting it by its original name can silently do nothing. The tests and the example currently work around this by using lower-case names only. Connection names should match regardless of case, the way the registry itself treats them, so that mixed-case names work on every platform.

Three places compare registry subkey names against a connection name, and each one is case-sensitive. DeleteConnFromRegistry uses CompareTo, which is culture-sensitive and case-sensitive. The lookup of the last connection name uses String.Compare with ignoreCase false. The connection list's preselection uses n.CompareTo(sLastConn). The registry treats key names case-insensitively, and Mono returns them lower-cased. So a name stored as "DialogTest1234" comes back as "dialogtest1234", and none of these comparisons match it. The code comments around the tests and the Example's Name constant admit this by forcing lower-case names.

I'll switch all three to String.Compare(a, b, true), so they match the way the registry does. The other option is to normalise names to lower case when saving. That would change what users see on Windows, and it still wouldn't help with names already stored in mixed case. Each comparison keeps its current behaviour apart from case: delete still removes only the first match, the last-connection search still stops at the first match, and in the list the last match still wins the preselection. Two entries that differ only in case can't exist as separate registry keys anyway, so those first/last rules should rarely matter.

Once matching ignores case, the lower-case workarounds can go. The Example's constant goes back to "Example", and the test's generated name becomes "DialogTest" plus a guid fragment. The dialog test no longer needs to search listCon for a display string built from the exact-case name. Instead it seeds connName with the mixed-case name, presses OK, and relies on the dialog to preselect that connection. That exercises the preselection path directly. The name that comes back may be the registry's lower-cased form on Mono, so the assertions on connName and on the name found by GetNameOfConnection should compare ignoring case.

The tests should pin down several things. A mixed-case name is preselected and yields the expected connection string. GetNameOfConnection finds the name, with case ignored in the check. DeleteConnFromRegistry called with the original mixed-case name actually removes the key, leaving GetConnectionString returning an empty string.